There is no test today for saving at the start of the King of the Hill run. After a won game the player places a team and the hill's first fight begins. That placed team should be saved straight away, and the server's guid should then be written into that same save. Continue after a quit should resume the hill with that guid. The one exception is when the team is the season's first entry: it becomes king at once, and the run's save should be deleted. Without coverage this path can break unnoticed and players can lose a hill run.

The existing save tests in this class reach King of the Hill dialogs and check restored dialog titles, but nothing covers what happens to the save once units are placed. The flow I want to cover runs as follows. A won session offers the hill. The place-units dialog leads to the dungeon in KOTHStage.PlacingUnits. Pressing F confirms the placement. The kingOfTheHill service then loads until kothStage reaches at least RequestedGuid. At that point the save written for the first fight should be updated with GotGuid and the guid the server returned. QuitAndContinue should bring back both the stage and the guid, and kingOfTheHill.inProgress should be true.

The awkward case is the first entry of a season. The server answers the very first team by making it king, so no guid is issued, the end dialog appears, and the save file should be gone. I can't control which server state the test meets, so I loop over games. If firstEntry is set, I assert that this happened on game 0 only, that the KingOfTheHill_End dialog is current, and that the save file doesn't exist. Then I quit and start a new game, which should then get a guid. Asserting game == 0 keeps the loop from spinning forever if firstEntry never clears. Any other branch checks the guid path and returns.

For the saved data I parse Savegame.Load() with JObject and read kothStage and kothGuid by key, so the test pins down the on-disk format as well as the in-memory session. The RunUntil waits get an explicit frame budget and a failure message that carries the current stage, which helps when the server is slow. No production code needs to change for this; it is a test of behaviour that should already exist.